Remote clients get two things wrong from the controller. First, when a timer or clock is renamed in the app, connected remotes never get the new name, so their clock lists go stale until they reconnect. Second, when a slide triggers from a playlist that has hidden items, the playlist index in the broadcast presentation path counts the hidden entries. Clients resolve paths using visible items only, so they match the wrong entry or none. Both broadcasts should reflect what clients actually see.

The clock-name problem lives in the property-changed handler for timer sources. It has a case for nameof(TimerData.Name) that calls NotifyClockNameChanged(sender as TimerData). The sender there is the source timer, a TimerBase, so the cast gives null. The existing comment admits that the name handler then finds no clock index and broadcasts nothing. The name belongs to the TimerData itself, not to its source, so listening on the source can never work. Casting differently would not help either. TimerData already raises SourceNameChanged, so I subscribe NotifyClockNameChanged to it in HookupTimerDataEvents and unsubscribe it in the matching unhook, next to SourceChanged and ActiveChanged. That way the hook and unhook stay symmetric when a timer's data is swapped. Then I delete the dead Name case. I still need to check that the handler signature of NotifyClockNameChanged fits the SourceNameChanged delegate, and that the event sender is the TimerData, since the clock index lookup depends on it.

For the trigger broadcast, the code builds "playlistPath:index" from ActivePlaylist.IndexOf(ActivePlaylistItem), which counts hidden items. The path lookup on the incoming side counts only visible ones. The cleanest fix is to index into the visible items, ActivePlaylist.Where(i => !i.IsHidden).ToList(), so both directions agree. If the active item is itself hidden, that gives -1, which is probably an edge worth checking. The Contains guard still passes in that case.

Tests should pin down three things. Renaming a TimerData broadcasts its clock's new name, and a timer whose data was unhooked broadcasts nothing. A triggered slide in a playlist with a hidden item earlier in the list reports the visible-only index, and that index resolves back to the same item through path lookup.